In uiSpectrumItem, the two label fields are called label1 and label2. Those names don't say which label belongs to the active state and which to the inactive state, even though the sibling fields m_activeRoot and m_disActiveRoot do say this. The fields should be renamed so each label's role is obvious and the naming matches the rest of the class. Behaviour must stay exactly the same.

Right now label1 is looked up at "root/active/label" and label2 at "root/disactive/label". Both are then filled with the same "MagicWorkShop_Spectrum_" text in InitUi, each behind its own null check. The only way to know which is which is to go back to the lookup paths. The root transforms next to them already follow the m_ prefix with active/disActive naming, so I'll rename the labels to m_activeLabel and m_disActiveLabel. That way each label pairs with its root. I'm keeping the odd "disActive" spelling on purpose so it lines up with m_disActiveRoot and the "disactive" path, rather than switching to "inactive" for just these two fields.

The fields are private, so the rename should stay inside this class. I'll update the declarations, the assignments in the init path, and both null-check blocks in InitUi, and I'll search the file for any other place that uses label1 or label2. I'm not changing lookup paths, null guards or text keys, so the behaviour should be identical. Since the fields are private, nothing outside the class should reference them, but I'd still do a quick project-wide search to be sure. A test only needs to confirm that after InitUi(i), both the active and the inactive label show the spectrum text for i, the same as before.